Designer preferences, including the printer profiles, UI language and locally added font families, are loaded only once, when the window opens. The user is usually not signed in yet, so their server-held settings never take effect. A later sign-in should apply that user's preferences. A startup label or the print agent's first pull should also wait for those preferences before opening or printing, so output goes to the configured printer.

Right now the constructor fires LoadDesignerPreferencesAsync and discards the task. The load's handler applies AutoSaveEnabled and calls PrinterConfig.SyncCurrentFromProfiles. It does not restore persisted local font families, and it does not reapply the stored UI culture. The UI localizer is initialized at startup, before preferences exist, so a stored culture is never picked up. I'll have the handler call DesignerFonts.LoadPersistedLocalFamilies, but not in the browser. If a culture key is stored, it also calls Localizer.InitializeAsync again. I'll expose the most recent load as DesignerPreferencesLoad, starting as a completed task. The constructor assigns it, and when a logged-in user appears the auth change handler resets the store and reassigns it. AppShell awaits it before choosing the startup document, so auto-print sees the configured printer.

One edge case is a change made between the reset and the end of the reload. It must upload nothing, or it would overwrite the user's stored keys. Tests should check four things. After sign-in, the culture becomes "en" and the printer profile is applied. Toggling auto-save keeps the other stored keys. A change made before the load completes leaves the server untouched. The agent's first pull prints to the network printer in the preferences.